Projectile-spawning attacks like ConeRandomAttack each repeat the same code: take an object from the pool, place and rotate it at the origin, and hand a tag-to-ignore to any SimpleProjectile. The tag is built by appending "_IgnoreCollision". Spawning should go through one shared path so every attack configures projectiles the same way.

ConeRandomAttack.BeginAttack stores entityManager.tag plus "_IgnoreCollision" in _tagToIgnore. For each of Amount shots, ShootCoroutine pulls a pooled object by ProjectilePrefab.name, copies origin's position and rotation, and applies a random yaw within ±Angle. It then looks for a SimpleProjectile and writes _tagToIgnore into it. BurstShotsAttack repeats this almost line for line and also spawns an optional fire prefab. Duplicated setup like this drifts easily. I am moving it into a static ProjectileAttackBase.Spawn(prefab, position, rotation, tagToIgnore) and calling that from both attacks.

I am passing the raw entity tag and dropping the suffix. That only works if whoever reads the tag now compares against the owner's tag directly, and I still need to confirm that. BurstShotsAttack passes a fire prefab that may be null, so Spawn has to handle a null prefab. The random Rotate still runs after Spawn, so the spread is unchanged. A test should check that a spawned projectile carries the owner's plain tag and still skips collisions with its owner.